When a manual sync is run for a table that has no database id filter, the date range is ignored and every row of the table gets queued. The date filter should apply on its own in that case, so that only rows in the requested range are synced and large tables are not re-queued needlessly.

Today, in both branches that build `query` and `queryPosd`, a WHERE clause is added only when `filterDbId` is non-empty, and `filter` (the date condition) is appended to it with AND. When `filterDbId` is empty, `filter` is simply discarded, and the existing comment even says the whole table is queued. The fix is an else branch in both places: if `filterDbId` is empty but `filter` is not, use `filter` alone as the WHERE clause for both queries. I keep the existing AND composition untouched so tables with an id filter behave as before.

The companion queue builder has the same gap through `whereTable` and `manualSyncDateCondition`, and its delete and insert need the same treatment so the "None" case gets the date condition alone without a leading AND. A test should cover both empty-filter cases: with only the date filter set, just in-range rows are queued. With both filters empty, no WHERE is added and the whole table is queued.